Several helpers in the extensions class keep single-use temporary locals that add nothing: an empty argument array built only to pass to Invoke, and a Children() result stored only to be looped over. They should be inlined so the code reads directly, with behaviour unchanged.

In InvokeIfRequired, when InvokeRequired is true, the code allocates an empty object array into a local named args and passes it to obj.Invoke with the action. In the field-removal helper, container.Children() goes into a local, children, and the foreach walks that local. Neither local is used again, so each is just noise in the method body. I will pass new object[0] straight to Invoke and loop over container.Children() directly. I am keeping the empty array rather than switching to Array.Empty or dropping the argument, because this pass is only about inlining.

Behaviour must not change. The action still runs synchronously when no invoke is needed. Removal stays deferred through the remove list, since the comment notes that removing during enumeration would break the loop, and inlining Children() does not affect that. The same inlining is being done in the on_resp, Dev_mon and ipc_result code elsewhere. Existing tests should still pass. A test that removes several matching JProperty children should still leave the others untouched.